When a client address is created or updated with the national-address flag and the request then fails (for example, a duplicate name), the client's existing national address still loses its flag. Failed requests should leave existing addresses untouched, so the client keeps exactly one national address.

Right now HandleOneNationalAddress runs inside the validation step, right after the zipcode check and before that step returns _clientAddressRepository.Get(clientId, address.Name). It uses the plain repository, not the unit of work. Probably the caller uses that lookup to reject duplicate names. So by the time a duplicate is rejected, every existing national address has already been set to false and saved, and nothing rolls that back. I could just move the call below the duplicate check, but it would still sit outside the transaction, so a failure in Add or Update would leave the flag cleared anyway.

Instead I'll call it in Create and Update inside the try, next to ResetShippingAddress, and pass the UnitOfWork so it uses uow.ClientAddressRepository and commits or rolls back with the write. It no longer touches instance state, so it can be static. When an update targets the address that is already national, that address gets cleared and is then written back as national, which should be fine. The test should create a national address, try to create it again, expect ClientAddress_DuplicatedName, and check that the kept address is still national.